Two packet types in the reply protocol code have single-byte fields that start out holding the queue-size constant. These fields are upperColor, lowerColor, status, batteryStatus, reserve1 and reserve2. That value has nothing to do with the fields. They should start blank, as a space character, so that packets that are never filled in still go out with sensible field contents.

In the two constructors, the single-byte fields are assigned QUEUE_SIZE. In the first, these are upperColor, lowerColor, status and batteryStatus. In the second, they are reserve1, reserve2 and batteryStatus. That looks like a mistake, probably from copying: a queue capacity has no meaning as a colour code, status flag or reserve byte. The second constructor already sets command to the ASCII character '0', and the protocol is probably ASCII-based, so a neutral "unset" byte should be a space. I'll assign (byte)' ' everywhere QUEUE_SIZE appears. I'm not adding a separate named blank constant, to stay consistent with the existing (byte)'0' style.

The first constructor sets upperColor twice and batteryStatus twice. Both stores will hold the same value, so the result is right. I'm leaving the duplicates alone. The byte arrays are still allocated zero-filled, which is separate from this fix. QUEUE_SIZE may still be used elsewhere, so that needs a check before anyone thinks about removing it. A test should build each packet and assert that every single-byte field listed above equals 0x20.